The ShellViewModel partial classes have piled up small bits of noise: event raises that first copy the delegate into a local, temporaries that are used once, and aliases nobody uses. I want them tidied so the shell code reads plainly, with no change in behaviour.

In this file the two places that raise OfflineStreamRequested first copy the event into a local called handler and then invoke it with ?. One raise sends an OfflineStreamRequest with the playback stream, the stream factory, and a flag saying whether the active provider is the paired LAN provider. The other sends null, which tells the view to drop its stream. The null-conditional operator already reads the delegate field only once, so the local is just the older pattern and adds nothing.

I'll call OfflineStreamRequested?.Invoke directly in both places and keep the argument lists and comments as they are. The null request still has to be sent after ReplaceItems, so the order must not change. The same cleanup runs through the other ShellViewModel parts: inlining one-use temporaries, dropping unused using aliases, and making the quiz-score maths plain integers. Tests should check that subscribers still get the request, with the LAN flag set correctly, and still get null on clear.